The tool execution monitor keeps a per-trace-id list of execution traces, and that list is not protected when several tools start, complete or get cleaned up at the same time under one trace id. Concurrent appends, status updates, snapshot copies and the periodic cleanup's removals can race on the same plain list. The result can be lost entries, exceptions during enumeration, or corrupted state. I want trace recording, lookup and cleanup to be consistent under concurrency, so that every started tool shows up in its trace and reading a trace never fails.

Right now RecordExecutionStart appends to a plain List<ExecutionTrace> inside ConcurrentDictionary.AddOrUpdate. The dictionary only makes the key lookup atomic. The update delegate can run while another thread is mutating the same list, so two starts under one trace id are not serialized. RecordExecutionComplete searches that same list for the most recent running entry with no synchronization. The trace getter copies it with new List(traces), which can throw if another thread appends mid-copy. The cleanup path runs RemoveAll on the shared list. Its comment says outright that this is not synchronized with appends from RecordExecutionStart. The only lock in play, _lockObject, is held by Reset and probably by the cleanup timer. Recording and reading never take it.

I'll reuse _lockObject rather than introduce a new lock or swap the list for a concurrent collection. The cleanup already runs under it, so the appends, the completion lookup and the snapshot copy all need to take the same lock to exclude RemoveAll. A ConcurrentBag or similar would not support RemoveAll or the "most recent running entry for this tool" search cleanly. A second lock would leave the cleanup/append race open. The critical sections stay short: the AddOrUpdate call, the match-and-update in RecordExecutionComplete, and the copy in the getter.

I'll keep the metric updates outside the lock, so Reset still isn't atomic with respect to them. Its comment needs to say that the lock now covers trace recording but not metric updates. The cleanup comment should stop claiming RemoveAll is unsynchronized. The note in RecordExecutionStart should say that the monitor lock serializes appends, not the dictionary. The returned snapshot still shares the trace objects, which can keep changing status, so that comment stays. I should check that the cleanup loop really runs under _lockObject, since my reasoning depends on it.

A test should start many executions in parallel under one trace id and assert the trace count matches. It should complete them concurrently while the getter is called in a loop, asserting nothing throws and every entry ends in its final status.